The constructor that builds the displayed version string keeps a temporary named `productKey` and an array named `productVersion`. Neither name says what the value is, and "product key" suggests a licence. The code should say plainly that it splits the application version into parts.

Right now the constructor copies Application.ProductVersion into a local called productKey and then splits it on '.' into productVersion. When there are exactly four parts, the first three are parsed with Int16.Parse and formatted as "{0:D1}.{1:D2}.{2:D4}". Any other shape goes to the else branch, which the comment says shows the version unchanged. The temporary only exists to be split, and both names mislead. I'll split Application.ProductVersion directly into an array called versionParts.

I'm keeping the behaviour exactly as it is. The four-part check, the format string, the parse calls and the else branch all stay as they are. A System.Version parse, like the one used elsewhere for the API version comparison, would be tempting, but it would change how non-four-part versions are handled, so I'm not using it here. The related renames in the other files are likewise cosmetic. A test should pin the formatted output for a four-part version and the fallback for any other shape.